The attachment integrity-check test case reads poorly. A local flag is named `IsValid`, in PascalCase, as if it were a property. The integrity-check attribute variable is named `attrIntigrityCheck`, with a typo. The attachment's `value` attribute is read through a throwaway query expression, `attr1`, before taking its first element. Other package test cases are getting the same naming cleanup, so this one should match them: conventional camelCase locals, correctly spelled names, and a direct attribute lookup. Behaviour must stay exactly the same, including the pass/fail outcome and the output messages.

This test case loops over `_validatee.Attachments`. For each one it takes the first `value` attribute and skips it unless `_validatee.PackagedAttachments` contains that value. It then finds the parent's `integrityCheck` attribute. If the attribute exists, it hashes the referenced file with SHA1, Base64-encodes the hash, and compares the result to the attribute. A mismatch, an unreadable file, or a missing attribute each add a "Fail" line to `Output`, set `TestCaseStatus` to Fail, and clear the local flag. Only if the flag is still set at the end does the status become Pass. None of that logic is wrong. The problems are the names: `IsValid` reads like a member, `attrIntigrityCheck` is misspelled, and `attr1` is an extra step with no purpose.

I'm renaming things rather than restructuring them, to stay in line with the sibling test cases being touched together with this one. One of them already uses `isValid`, and others are switching to `integrityCheckAttribute` and reading `element.Attributes("value").FirstOrDefault()?.Value` directly. It would be tempting to also reuse the already-computed `value` instead of fetching `referenceAttr` a second time, or to wrap the SHA1 hashing differently. I'll leave both alone. Doing either would go beyond a naming pass and could change behaviour in edge cases.

The attribute lookup needs care. The query expression and the direct `Attributes("value")` call produce the same sequence, so `FirstOrDefault()?.Value` still gives null when the attribute is missing. A null value goes through the same `PackagedAttachments.Contains` check it did before. I have to rename every use of the flag and the attribute variable consistently, including the final `if`, or the code won't compile. To pin this down, a test should cover a matching hash (Pass), a wrong hash, a missing `integrityCheck`, and a missing referenced file. The last three should each give Fail with the same message text as today.